The card reports have fallen out of step with the updated tachograph library. The card dump still asks for file details and sections the card object probably no longer provides, such as certificate validity, the error message, chip and ICC identification, vehicle units, current usage, border crossings and load operations. It also misses what the card now reports: its list of errors, whether all blocks are present, and the minimum valid date. The activities section takes each activity's end and duration from the activity itself, which the library probably no longer fills in reliably. When a card has no infractions, the "no infractions" row is laid out differently from a normal infractions table. The card reports should build again and show correct data.

Right now the card dump builds a "file" section from `FileCard` with `IsFileValid`, `IsSignatureValid`, `IsCertificateValid` and `MessageError`. It then adds one section per card area, including `CardIccIdentification`, `CardChipIdentification`, `VehicleUnitsUsed`, `CurrentUsage`, `SpecificConditions`, `BorderCrossings`, `LoadUnloadOperations` and `LoadTypeEntries`. After the library update, the card probably exposes different things: `ExistAllBlocks`, `MinimumValidDate`, an `Errors` collection and `SpecificConditionsPeriods`. I'll rebuild the file section from signature validity, all-blocks and minimum valid date, and add an "Errors" section right after it. I'll drop the sections the card no longer provides and feed "SpecificConditions" from the periods. The section label stays the same so the dump reads as it did. The dumper in the other file is learning to walk collections that have only `Count` and an integer `Item`, so the library's own lists, `Errors` probably among them, should come out as rows rather than as one described line.

For the days section, the class has a `Friend` `Minutos` helper that formats minutes as h:mm. The library now has `DigitalTacho.Util.GethhmmFromMinutes`, so I'll use that for driving, work, availability and pause, and delete `Minutos`. One formatting rule in one place beats a local copy that could drift. I should check that nothing else in the project still calls `AnalisisFichero.Minutos`, since it is `Friend` and something else in the assembly could be using it.

The activities section is the part that matters most. It prints `act.DateFinish` and `ManagerRepInfracciones.Duracion(act.Duracion)`. The infractions manager is being changed at the same time to treat an activity whose `DateFinish` is not after `DateStart` as having no end. So I shouldn't trust the finish on these records either. I'll take the end from the next activity's start and the duration from the difference of the two starts. That fits how the tachograph records changes of activity anyway. The last activity has no successor, so its end and duration stay blank rather than made up. I could cap it at the end of its day, but that would show a value the card never recorded.

Edge cases: an empty list produces no rows, and a single activity shows a start only. The approach assumes `actividades` is in chronological order. If it weren't, the durations would come out negative or wrong. I'll need to confirm where the list comes from and that it is sorted by `DateStart`. The slot and manual columns don't change.

When there are no infractions, the code currently creates the row with a single `String.Empty` title, so that section's headings don't match the six columns it has when infractions exist. I'll pass the same titles as the populated case (level, infraction, start, end, duration, amount) and keep `SinInfracciones` as the only value. The vehicle report gets the matching treatment for its speeding section.

A test should pin down a few things. With three activities at known starts, the first two rows show the next start as their end and the exact difference as their duration, and the last row has both blank. The day totals render in the library's h:mm form. A card with no infractions produces a section whose headings equal the populated layout. The dump contains "Errors" and "SpecificConditions" sections and no longer lists the dropped ones.